Opening Terms of Service or Privacy Policy can show the wrong page title, or none at all, when the app runs in a language other than the default. The page should always receive and show the correct title whatever the language, because it matters on every localized build.

Right now TermsOfServiceClickAction and PrivacyPolicyClickAction put the title into NavigationParameters under the key AppResources.TitleLabel. That key is a localized resource string, so its value changes with the current culture. The TermsAndPrivacyPolicyPage view model probably reads the parameter under some key when navigated to. If that read uses a different literal, or the resource resolves differently, the lookup misses and the title is lost. A navigation key is an internal identifier, not user-facing text, and it should not be translated.

I will switch both calls to the fixed key "Title" and leave the values alone, so they stay AppResources.TermsofService and AppResources.PrivacyPolicy. The receiving side has to read with that same literal, so I need to update it at the same time. I also need to search for other places that pass or read a parameter through TitleLabel. A test should navigate under a non-default culture and check that the page title comes through for both actions.